The page count for this report comes out wrong when there is no cover page and the report has very few parts. With zero parts or exactly one part it comes out as 0 total pages, so the footer can read "第1页共0页" and the printing loop may stop too early. The other branch gives 1 page for these cases, and both should. Printing also leaks GDI resources on every page: embedded stamp and formula images, the pens and the brush are never released. Long print runs should not build up handles.

The page total is worked out in two places, in PrintTotalPages and again in the page-drawing callback, and both use the same formula. The cover branch uses (n - 1) / CountOfFirstPage + 1. Its smallest numerator is -1 at zero parts, and C# truncates -1/5 to 0, so it gives 1. The other branch uses (n - CountOfFirstPage - 1) / CountOfOtherPage + 1. With both counts at 5, zero parts gives -6/5, which truncates to -1, so the total is 0. One part gives -5/5 = -1, also 0. Only from two parts up does the numerator lie between -4 and -1, where it truncates to 0 and gives 1. The comment above PrintTotalPages claims that zero parts gives 1 in both branches, and that is not true for the other branch.

The simplest correct fix is to clamp the difference at zero before dividing, using Math.Max(0, n - CountOfFirstPage - 1). Then every count up to CountOfFirstPage gives 0 / CountOfOtherPage + 1 = 1. The existing check, which adds a page when n - CountOfFirstPage > 0, still adds the second page from 6 parts on. I checked the values above the threshold and they stay the same: at 6 parts the numerator is 0 either way and the total is 2, and at 12 parts it is 6, which gives 2 and then 3 after the increment. I could rewrite the branch as a closed-form ceiling. But the comments walk through the current arithmetic step by step, and clamping keeps both the existing formula and those worked examples valid. The change has to go into both copies, because the callback uses its own iPageTotal for the footer. I also want to correct the summary comment so it says that the other branch treats a negative difference as 0.

The second problem is GDI resources. Each image is loaded with Image.FromStream from a manifest resource and then drawn. The imageT variable is then reassigned to the next resource and the old image is never disposed. This happens for the two header images (the stamp and the XCPIC logo) and for the formula images in the table header (MFcuc, SFcuc, FcucMin and Fcue). I will dispose each image right after the DrawImage or DrawImage-helper call that uses it, before the variable is reassigned. If any earlier assignment of imageT before MFcuc is also left undisposed, it needs the same treatment, so that still needs a look.

The fonts and formatString are already disposed at the end of the callback. The comment there says they are created fresh on every callback. blackPen, p and brush are used the same way but are never released. I will dispose them alongside the fonts and widen the comment to cover them. I need to confirm that each of the three is built with new inside this method and is not a shared Brushes or Pens instance. Disposing a system brush would throw on the next page. I also need to confirm that nothing uses them after that point, such as code after the page counter advances.

Disposing an image does not close the underlying resource stream. GDI+ needs that stream to stay alive while the image is in use. Disposing the stream as well would be a separate decision, and I am leaving streams as they are. The order matters too: each Dispose must come after the last draw that uses the object. That includes the offset rectangle draws that reuse rt.

A test should call PrintTotalPages on the non-cover path with 0, 1, 5, 6, 10, 11 and 12 parts. It should expect 1, 1, 1, 2, 2, 3 and 3. It should also check that the cover path is unchanged at 1 for 0 parts and 3 for 12 parts. Rendering a multi-page report onto a bitmap Graphics and checking that no exception is raised on the second page would show that the disposed pens and brush are not shared objects.